The helper in the Modbus RTU communicator that pads an odd-length write buffer to a whole register uses local names with an unclear "sys" prefix, including the garbled `sysDataData`. That makes the method hard to read and review. The locals should get names that say what each one holds: the outgoing write buffer, and the read request, response and result used to fetch the missing byte. Behaviour must not change.

`GetMissingByteWriteData` returns the source buffer unchanged when its length is even. Otherwise it reads one register at `address + sourceWriteData.Length - 1` through `GetReadRequest` and `PortController.ExecuteCommand`, and parses the response into a `ParseResult`. If the parse succeeds and `ReadData` holds more than one byte, it copies the source into a buffer one byte longer and fills the last slot with `ReadData[1]`. The logic is sound, but the locals are called `sysDataData`, `sysRequest`, `sysResponse` and `sysResult`. The "sys" prefix means nothing here, and the doubled "DataData" looks like a typo. It hides the fact that this variable is simply the data that gets written.

I'm limiting this to renaming. `writeData` fits the value the method returns, and the "read" prefix on `readRequest`, `readResponse` and `readResult` makes it clear they belong to the auxiliary read that fills the missing byte. I'm keeping the early return, the `> 1` length check, the index `[1]` and the fallback that returns the original buffer when the read fails, so the method keeps its current behaviour. These are all locals, so no callers need to change. No new test is required. Any existing tests of odd-length writes should still pass unchanged: a successful read pads the buffer with the read byte, and a failed read returns the original buffer.